When running the YNP perf test with a log file, the code that turns on file logging appears twice: once in the server branch and once in the client path. The setup should live in one place and apply equally to server and client runs.

Right now the YNP case of the server's protocol switch calls YaRpcManager.EnableLoggingToFile(_logFile, false) when _logFile is non-empty. The client path, after the server branch has finished, repeats the same call guarded by _protocol == "YNP". Because both paths need it, the two copies can drift apart, and anyone reading the server switch may think logging only matters there. I'll make a single guarded call early on, after the early return and before the _isServer split, and drop both copies. That way server and client run the same setup before anything protocol-specific happens.

I'm not pushing the call into YaRpcPerfTest or pulling it into a helper. The condition is one line, and it has to run before the client threads are created. Behaviour should not change. An empty or null _logFile still skips logging, non-YNP protocols still never touch YaRpcManager, and the false argument stays as it is. The thing to check is that both a YNP server run and a YNP client run given a log file still write to that file.